The editor view model hardcodes the default red and the highlighter yellow as raw hex strings in several places: the initially selected swatch, the starting pen colour, and the red-to-yellow swap used by the highlighter and highlight tools. If the palette's red or yellow is ever adjusted, these copies silently drift, and the default swatch or the highlighter swap stops matching. These defaults should follow the shared colour palette definition so that there is one place to change.

Right now "#FF3B30" appears four times in `EditorViewModel`: in the `IsSelected` test when building `Swatches` from `MarkColors.All`, as the initial value of `color`, and in the two ternaries for `EditorTool.Highlighter` and `EditorTool.Highlight`. Those ternaries replace the default red with "#FFCC00" so a fresh highlight is yellow, while any colour the user picked is kept. All of these rely on the literal matching an entry in `MarkColors.All` exactly. I'll point them at the palette's named red and yellow entries on `MarkColors`. I could add a private default-colour field to the view model, but that would still be a second copy of a value the palette already owns. Since the palette list lives on `MarkColors`, its named colours belong there too.

The comparisons are plain ordinal string equality, so I need to check that `MarkColors.Red` is exactly "#FF3B30" and `MarkColors.Yellow` exactly "#FFCC00", with the same case and format. Otherwise the default swatch would lose its selection or the highlight swap would stop firing. A test should check that the initial `Color` equals `MarkColors.Red`. It should check that exactly one swatch is selected and that it is the red one. It should also check that highlighter and highlight marks created with the default colour come out `MarkColors.Yellow`, while a non-default colour passes through unchanged.